The line-style enum under WindOINV3.CDC is referred to by many different names across the codebase. The dotted style alone appears as LINESTYLE_DOT, DOT, Dot and eLINE_DOT, and dashed, long-dashed and dash-dot have the same problem. This file's line-chart property handlers still use the LINESTYLE_* forms for dot, dash and long dash, while E_SOLID, E_LONGDASHDOT and E_LONGDASHDOTDOT are used beside them. Every reference should use one consistent E_* naming, so these handlers agree with the enum and with the rest of the project, and the chart line-type combo boxes and pen-log grid keep behaving as they do now.

In this file, line styles show up in three places. The X-axis tab page maps a CDC.eLineStyle value to cmbLineType.SelectedIndex. The Y-axis tab page does the same thing. The pen-log grid routine writes the solid, dot, dash and longDash strings into the colLineType cell of grdPenLog. In all three switches the dotted, dashed and long-dashed cases use LINESTYLE_DOT, LINESTYLE_DASH and LINESTYLE_LONGDASH. The other cases in the same switches already use the E_ prefix: E_SOLID and E_LONGDASHDOT.

The cause is that the enum has collected several spellings for the same members. Elsewhere in the project the same dotted style is called DOT, Dot or eLINE_DOT, and long dash is called LONG_DASH, LongDash or eLINE_LONG_DASH. I'm settling every reference on E_DOTTED, E_DASHED and E_LONGDASHED. Those names match the E_ prefix that E_SOLID, E_LONGDASHDOT and E_LONGDASHDOTDOT already use. For this file, that means replacing the three LINESTYLE_* names in each switch and leaving the rest of each switch alone.

I could keep the old names alive as aliases in the enum, or wrap the selection in a helper. Aliases would keep the confusion going. Duplicate enum values can also hide a mismatched case, because the compiler sees the same value under two names. A helper would change code structure while my goal is only the names. A plain rename keeps the mappings exactly as they are and lets the compiler find every spot I miss.

One detail needs care. The X and Y axis handlers cast the enum directly to a combo index. The comment in the X-axis code depends on the combo items being added in the same order as eLineStyle, starting at 0. Renaming members must not change their numeric values or their order, or these casts would select the wrong item. The enum definition probably needs to be checked to confirm that the renamed members keep their positions. Another dialog maps to index 0–5 explicitly instead of casting, so it doesn't depend on order. The serialization code converts to and from byte codes 2, 3 and 4 and also has to keep the same mapping.

The change has to reach every file that references the old names, or the build will fail. That includes the WINDLDR shape-style handlers that call ChangeLineType with Dot, Dash and LongDash. It includes the serialization switches that use DOT, DASH and DASH_DOT; DASH_DOT becomes DashDot there. It includes the dialogs that parse grid cell text back into DOT, DASH or LONG_DASH, and the ones that use eLINE_*. In the same sweep, eDataType.LONG becomes Long and eGridStyle.DATAOVER becomes E_GRID_DATA_OVER. Those also need to match their enum definitions. I'll rebuild and search for any leftover references.

Tests should check behaviour, not names. For each line style, opening the X or Y axis property page should select the same combo index as before. The pen-log grid should show the same dot, dash or longDash text. Round-tripping a style through serialization should give back the same byte code, 2 for dotted and 3 for dashed. An unmapped value should still fall through to each switch's existing default.